In the awakening choose panel, the two item-click handlers store the position returned by `CheckHaveIndex` in a variable called `num`. That name reads like a count, not a list position, which makes the deselect logic harder to follow. Rename it so the handlers read clearly. Selection and deselection behaviour must not change.

Both click handlers in `UIAwakeChoosePanel` use the same sequence. They call `CheckHaveIndex` with the reward id and kind. If the result is not -1, they remove that entry from `needItemDataList` and return. Only after that do they compare `Count` against `chooseNeedCount`. The comment explains why this order matters: a second click must still deselect an entry when the selection is full. The trouble is the name `num`. Next to `Count` and `chooseNeedCount` it reads like a quantity, but it is really a position in the list.

I am renaming it to `index` in both handlers. I am not changing the method itself, so the -1 sentinel check and the early return stay exactly as they are. A shared helper would be another option, but it would go beyond a readability fix. Behaviour is unchanged. Any existing test should still confirm that clicking a chosen item removes it even when the list already holds `chooseNeedCount` entries.